The sync-history tab's channel setup still uses the old OperationSide member names, Source and Target. Elsewhere the enum now uses SourceObject and TargetObject, so this code no longer matches and probably fails to build. It should use the current names, and unused usings should be dropped while I'm there.

CreateChannel turns each PropertyFilter into an OperationPropertyFilter. Every filter gets one side value that combines both ends of the operation, so that per the comment "every filter is applied to both the source and the target side". Today that value is built as OperationSide.Source | OperationSide.Target. The related code now uses SourceObject and TargetObject, for example the directType check and the nested-operations side choice. So Source and Target are probably renamed or gone, and this line has to follow. I rename the members and keep the bitwise OR so the meaning stays "both sides". I don't want to pick one side or a single combined member, since neither is clearly there.

The Localization using looks unused here, so I'll drop it as part of the same tidy-up in the related files. Other places that still use Source, Target, Left or Right need a look. A test should check that filters built here still match operations on both the source and the target side.